The typed trait setters (int, double, bool, date-time, string) all require an explicit update type. Most callers just want to write a value and replace any existing one, so every call repeats the same argument. This adds noise and invites mistakes. A caller should be able to set a trait by giving only a path and a value, with overwrite as the behaviour when nothing else is said.

Right now SetIntTrait, SetDoubleTrait, SetBoolTrait, SetDateTimeTrait and SetStringTrait each take a path, a value and a required UpdateTraitType. They wrap the value in the matching variable type and pass everything to SetTrait. The doc comment on the update semantics says CreateIfNotExists keeps an existing value and the other kinds set it. So the everyday "just store this" case needs a kind that sets, and OverrideIfExists fits that.

I'll give the updateType parameter a default of UpdateTraitType.OverrideIfExists on all five typed setters. Callers that pass a kind today still compile and behave the same, and new callers can leave it out. I'm not adding a second overload per type, because that would double the surface for no gain. I'm also leaving the generic SetTrait alone, since whoever calls it with a raw variable probably means to choose the kind explicitly.

C# bakes default values in at the call site, but giving an existing parameter a default leaves the method signatures unchanged, so already-compiled callers keep working. I also need to check that no interface or override declares these setters with a different default.

A test should call each setter without the update type on a trait that already holds a value and confirm the new value wins. It should also pass CreateIfNotExists explicitly and confirm the old value is kept.